The config round-trip test block is meant to catch any two settings being read or written in the wrong slot. Its switch values do not alternate in the order saveTeam writes them, so swapping two adjacent switches could go unnoticed. The fixture should catch that.

The comment on Block says every switch differs from its neighbour. But the neighbours that matter are the ones next to each other in saveTeam's write order, not in byte position. The switch bytes are spread through the block between the team and mask bytes. Read in write order, some neighbouring switches share a value. If reading or writing put one switch into the slot of its neighbour, the data would come out the same and the test would pass. I only want to change the switch values so they go 1, 0, 1, 0 along saveTeam's sequence.

The team bytes (2, 3, 4, 5) and the mask bytes stay as they are. That keeps the other claims true: the teams and masks all differ, each mask has bit 0 set as the save always sets it, and the fourth mask still has its top bit set. I also rewrite the doc comment so it names the write order and is no longer loose about neighbours. Any test that checks specific switch values taken from Block probably needs a look, so its expected values match the new bytes. The result should be that the fixture fails whenever two switches that are adjacent in saveTeam's order trade places.